The mimic test harness prints checkpoint lines for the lure, the jumpscare kill, the state sequence, the disguise cosmetics and the kill position. It says nothing about how the mimic looks or sounds while it moves. We need two more report lines. One names the animation clip the disguise rig plays while the mimic is hunting. The other gives the highest animator Speed reached while stalking and the number of footstep sounds the mimic's audio source played, since the blank rig's foot bones don't move. This lets us confirm locomotion and disguise animation actually work, not just the state changes.

Right now the harness drives the scenario with `Run` calls that poll a single condition. The first waits until a `MimicVoiceSource` child exists under the mimic and its `AudioSource` is playing. The second waits until `mimic.hurtCollider` is active. Nothing is sampled during those waits, so anything that happens on the way to those moments is lost. In particular, the mimic's `Stalk` and `Hunt` phases fall inside those two waits, and those are the windows where locomotion and the disguise animation matter.

Rather than add new `Run` steps that wait on state changes, I'll turn both existing predicates into block lambdas that observe as they poll. A separate wait could miss a short phase or change the timing of the script. In the lure wait, whenever `currentState` is `EnemyMimic.State.Stalk`, I keep a running maximum of `mimicAnimator.GetFloat("Speed")` in a local that starts at 0. In the kill wait, I look up the first `Animator` under `disguiseRigParent`. When the state is `Hunt` and that animator exists, I record the name of the current clip on layer 0. The recorded value starts as "(none)", so a missing rig or a hunt that never happens shows up plainly in the output. Each predicate still returns the same condition as before, so the timeouts and failure messages don't change. One edge case: indexing `[0]` into the clip info assumes a clip is playing during `Hunt`. If a rig animator has no clip, that would throw, which is probably acceptable for a harness.

For reporting, I add J10 and J11 after J9. J10 gives the hunt clip name. J11 gives the stalk speed to one decimal and the footstep count from `oneShots.Count` on the mimic's own `AudioSource`, using 0 when that component is missing. A run should check that J10 prints a real clip name instead of "(none)", and that J11 shows a nonzero Speed alongside the footstep count.